Several core UI and animation types have short names that say nothing about what they are. There is a service base class, a tag that groups coroutine tasks, the static scheduler that starts and stops those tasks, the per-task object with its helpers, and a particle renderer component. Reading the resource animation service, the rewards panels or the battle results screen means remembering what each opaque name stands for. These types should have descriptive names across the codebase. Runtime behaviour must not change: same animations, same skip and stop handling, same serialized references.

Today the resource animation class TSA derives from TLF. It holds three serialized particle prefabs typed USA and keeps a readonly SLA named "UIAnimations" as its animation group. YLA.CA starts tasks and YLA.GA stops them. ULA.Current.XA registers cleanup, and ULA.LA and ULA.QA build timed routines. Nothing here is broken. The problem is that none of these names tell a reader that TLF is a service base class, SLA is a task tag, YLA is the task manager, ULA is the running task object, and USA is a static particle renderer. The neighbouring code already uses readable names such as ResourceType, AnimateGems and RefreshWhenIdle, so the opaque ones stand out.

I'm going with a straight rename: TLF becomes Service, SLA becomes TaskTag, YLA becomes TaskManager, ULA becomes TaskObject, and USA becomes UssStaticRenderer. The other obvious route is to leave the types alone and add comments or a using alias in each file. That only helps one file at a time and lets the names drift. A rename fixes the meaning at the declaration and at every use. I'm keeping the member names (CA, GA, WA, XA, LA, QA, ZA) for now. Renaming the types is a bounded step, and doing the members as well would make this much larger and harder to review.

In this file that touches the base class, the three serialized fields ZS, VS and BS, the animationGroup field, the three test launches in Test along with their empty tag arrays, StopAnimations, the cleanup hooks in AnimatePopup and AnimateResource, the parameter and local in AnimateParticles, and the delayed destroy and detached count launches. The tag string "UIAnimations" and the task names such as "AnimateResource/KillParticle" stay exactly as they are. If anything looks tasks up or logs them by those strings, it keeps working.

The same rename has to reach every other user. The rewards panel ZRA and the skip logic behind TFF both use these types. So do the battle results screen with its animationGroup and its WA/GA checks, and the GUI controller HZA with its events and overlay tags and its chat expand and shrink routines. Those files also pick up related renames in the same pass, such as the text component type, the utility class behind SA and GA, and the server connection type. The declarations of the renamed types need changing too.

One edge case is Unity itself. USA is probably a component, and scenes and prefabs reference components by script asset rather than by class name. I still need to check that the class and its file line up after the rename so the serialized ZS, VS and BS references don't go missing. Field names are unchanged, so the serialized data for those fields should still map. The [UsedImplicitly] and SerializeField attributes remain on ZS, VS and BS. Any reflection or string lookups of the old type names would also break silently, so those are worth searching for.

For verification, the project has to compile with no leftover references to the old names. A behavioural check should confirm that starting a test animation and then triggering StopAnimations still cancels everything tagged "UIAnimations". On the battle results screen, skip should still stop its group and finish the reward panels. The particle prefabs should still be assigned in the inspector after the rename.